After leaving this page and coming back to it, real-time features stop working. Leaving the page disconnects SignalR and ends the RTM session, and returning does not start them again. Returning to the page should restore both, as they are when the page first opens.

Today OnDisappearing calls OnDisconnectSignal, ends the RTM session through AgoraServiceRTM.Current when it exists, and unsubscribes from MessagingCenter. OnAppearing only calls the base method and wires SetAutographToolTip onto the view model. It never rebuilds the connections. The constructor is the only place that starts them, so once a user navigates away, push messages and RTM are dead until a fresh page instance is made.

I want OnAppearing to redo what the constructor does, which is App.RTMInit(userinfo) when userinfo is not null, followed by SignalInit. It must not do this on the first appearance, because the constructor has already connected by then, and a second SignalInit could open a duplicate _connection. So I set a private flag in OnDisappearing right after ending the RTM session and check it in OnAppearing, clearing it before reconnecting. I should still check whether the MessagingCenter subscriptions that OnDisappearing removes also come back in OnAppearing. A test should show that the connection is restored after a leave and return, and that the first appearance does not connect twice.